Templates with merged cells do not export properly. When a picture tag sits in a merged cell, the picture should be scaled to fit that whole merged area and stay inside it. When a row inside a list block is merged, every row produced for the list should keep the same merge. Merges around the block should move with the inserted rows so they are not left at their template positions. Without this, templates that use merged layouts for photos or wide list columns come out broken.

Today the picture placement in ExcelSmartMarkers probably only looks at the single cell holding the tag, such as A1. A picture tag with a size suffix gets its bytes from the OnReplaceExcelTag handler, and it is then probably sized to that one cell or to the image's own size, which spills past a merged A1:B2. The list expansion between {#start(Items)} and {#end} copies and shifts rows. The merge ranges on those rows probably stay where they were in the template, so the first generated row may keep its merge while the other rows lose it, or a merge ends up on the wrong row. I still need to read how rows are copied and deleted to confirm this.

For pictures, I want to find the merged range that contains the tag cell and fit the image inside that range's bounds, keeping the aspect ratio, instead of the single cell's bounds. For lists, each merge that falls inside the block body should be copied onto every generated row. Merges on the marker rows go away with those rows, and merges below the block move by the net row change. Rebuilding merges from the final layout may look simpler, but it would lose merges the template defines outside the block, so I prefer moving the existing ones. Merges that only partly overlap the block need a look.

The test builds a sheet with A1:B2 merged around {Order.Photo#} and A4:B4 merged on the {Name} row, and gives a 400×100 PNG. It checks that the merged ranges come out as A1:B2, A3:B3 and A4:B4, skipping null entries. It checks that A4 holds "Ink" and A5 holds "end", so the marker rows are gone and the rows below moved up. It also checks that there is exactly one drawing and that it ends at or before zero-based row 1 and column 1.